In the cosmetics shop, a head, body or leg price tag that is mid-pulse can stay stuck at an enlarged or shrunk size once the item can no longer be bought. When its button becomes non-interactable, the tag should snap back to its normal size.

In the refresh for the three price tags, the else branch only sets each tag's Button to non-interactable. The pulse scaling seems to be driven by startTimeHead, startTimeBody and startTimeLegs, with originalScaleHead, originalScaleBody and originalScaleLegs holding the resting size. Disabling the button does not stop that effect. The start time stays set and the transform keeps whatever localScale it had at that moment, so the tag can freeze at an odd size. Where the animation is actually driven still needs a look to confirm it keys off those start times.

In each else branch, I check whether the matching start time is non-zero. If it is, I restore the original scale and reset the start time to 0. Guarding on non-zero avoids overwriting the scale when no pulse is running, because originalScale may only be captured when a pulse starts. Doing this in each of the three branches keeps the slots independent. A test should buy or lock an item mid-pulse and assert the tag's localScale equals its stored original size and the start time is 0.